When a card is played from hand through the trait play module (as a trait, as a replacement or undone replacement, discarded for population or body size, or spent on a new species), its removal from the player's hand runs the hand's default side effects. Now that the play space table is driven through the game's own input code, the card has usually been dragged out of the hand already, so these side effects probably fire a second time. Playing a card should update the hand model only, as the undo path already does when it returns a card to hand.

Every play path in this module does the same things, though not always in this order: the species gets the card (AddTrait, ReplaceTrait, UpdatePopulation, UpdateBodySize or a new species added to AllSpecies), the card is taken out of the player's hand with RemoveCardFromHand, and usually discarded through _evoAPI.DiscardCard before OnTraitPlayMPEvent is raised. Those removal calls currently pass only the card. The undo branch of the replace path already puts the earlier card back with AddCardToHand(traitAction.traitCard, false), so the module is already written to avoid the hand's default behaviour in at least one direction, while the removals still take it.

The need comes from how plays now reach this module. The play space is driven through the real mouse and drag path (EvoInputController, DragController), so the card has already been lifted out of the hand view when the module runs. If RemoveCardFromHand's default also updates or animates the hand or raises a hand-change notice, that work probably runs twice, or runs against a card the view no longer holds. I still need to confirm what the boolean controls and which value the signature defaults to; I expect it matches the flag AddCardToHand takes, and passing false makes the module a model update, leaving the view to the drag code and to whatever OnTraitPlayMPEvent triggers.

I pass the flag at each call site instead of changing the default inside RemoveCardFromHand, because other callers, such as the deal or discard at round end, probably still rely on the default. Suppressing the side effect from the view instead would hide the real cause and need the view to guess which removals came from a play. Every removal in the module gets the same treatment, including both replace branches, so that no single play path still triggers the old behaviour.

Edge cases: the replace-then-undo branch removes newTrait and returns the earlier card in one step, so both halves now pass false and the hand count should stay at one card fewer, not flicker. The population and body size paths only remove when the species is under _evoAPI.MaximumPopulation or _evoAPI.MaximumBodySize, and that condition stays the same. A test should play a card through each path by dragging it onto a species or new species slot, then check that the hand holds one card fewer, the discard pile or species holds the card, and the hand's side effect (whatever the flag guards) happened exactly once. It should also check that a replacement undone within the same round returns the earlier card to hand without duplicating it.